With IP units selected, going back from the reports page to the heating zone setup and then running forward again corrupts the design temperature. The page shows a changed value and the second report is wrong. The zone temperature shown on the page should stay as entered across repeated runs. Both reports and the exported file should stay consistent.

Right now the export loop takes each ZoneItem straight out of HeatingZonesDict. It puts that same object into ReportedHDDZones and HeatingZonesList. The temperature then gets turned into SI for the report and the XML, and that work runs on the very object the heating zone page holds. After Back, the page shows the SI number where it should show the user's IP figure. The next Next converts it again. I'll give ZoneItem a shallow Clone using MemberwiseClone and work on the copy everywhere in this loop, so the page keeps its own values. A shallow copy is probably enough if the conversion only reassigns scalar fields. Whether any reference-typed member gets changed in place still needs a look. The heat sizing report also has to convert DesignZoneDB back to display units with TuTemp, the same way it already does for volume and area.

A test should run in IP with a zone at 68. It should reach the reports, go back twice, and run again. Every DesignZoneDB in both reports should read 68, no messages should appear, and the saved TBD thermostat profile should hold 20 °C.